The wrapper for the stored procedure qryRENVATECCachedReport_GetByProcessIdOrReady accepts no arguments and sends it an empty parameter list. The procedure cannot look up a cached report for a particular process or ready request without its lookup values. Callers need to supply the process id, report file, parameter hash, report type and user id, and have them reach the procedure.

Today qryRENVATECCachedReport_GetByProcessIdOrReady_Reader takes only an optional transaction. It passes an empty SqlParameter array to DataUtility.ExecuteReader. A lookup named "by process id or ready" plainly needs identifying inputs, so the procedure probably expects parameters that never arrive. That means it either fails or returns nothing useful. The neighbouring wrappers, such as the GetByDateUserIdEntityIdStatus one, already use the same pattern of typed ByVal arguments mapped one-to-one onto named SqlParameters. I'll follow that pattern and not build something new.

I'll add processId As Guid, reportFile As String, parameterHash As Integer, reportType As Short and userId As Long, each mapped to its matching @-prefixed name, and keep the transaction as the trailing optional argument. I use strong types instead of Object because these values are not meant to be nullable. That choice is an inference, and the procedure's declared SQL types still need a check. The signature changes, so every existing caller of this reader will stop compiling and needs updating. A test should confirm that the reader sends exactly those five parameter names with the supplied values, and that it returns the matching cached row for a known processId.